The printer wrapper hard-codes magic numbers where the SDK already has named values. It builds the inner printer with the literal device type 10. The LZMA bitmap methods pass a bare 2 as the compression selector. A reader cannot tell what these numbers mean, and if the SDK values ever change, the wrapper silently drifts out of step. Every async wrapper method also stores the result in a throwaway local and then returns it, which adds clutter with no benefit. The printer component's behaviour should stay exactly as it is, but the source should say what it means and read cleanly alongside the sibling components.

PrinterWrapper's constructor creates an MPosDevicePrinterImplementation with the literal 10 as its first argument. The second argument is an id taken through Interlocked.Increment on _uniqueDeviceId, minus one. The SDK's Abstractions namespace has an MPosDeviceType enum with an MPOS_DEVICE_PRINTER member. The sibling components use the same pattern with their own literals: 1 for the label printer, 130 for the scale and 30 for the MSR. Those are being moved to the matching MPosDeviceType members (MPOS_DEVICE_LABEL_PRINTER, MPOS_DEVICE_SCALE, MPOS_DEVICE_MSR). So the printer should use (int)MPosDeviceType.MPOS_DEVICE_PRINTER. I will spell it with the fully qualified WinRT.EltaTix.Plugin.CyroviaMpXamarinSDK.Abstractions path, because this file already qualifies everything rather than relying on usings. The cast is needed because the constructor takes an int. The one thing I have to confirm is that MPOS_DEVICE_PRINTER really equals 10. If it doesn't, this stops being a cleanup and becomes a behaviour change.

printBitmapFileLZMA and printBitmapWithBase64LZMA pass threshold and ditheringType into the brightness and dithering slots, with a fixed 2 as the last argument. The doc comment admits this relies on an overload that takes ints there. The 2 is a compression type, and the SDK's Model namespace has MPosImagePrintCommandFactoryCompressType with an LZMA member. I will pass (int)MPosImagePrintCommandFactoryCompressType.LZMA and reword the summary to say "LZMA" instead of "a fixed 2". As with the device type, LZMA needs to equal 2, or LZMA-compressed bitmaps will go out with a different encoding. The cast to int keeps overload resolution where it is now: all-int trailing arguments still pick the int overload rather than the one taking bool isCompress. I will not pass the enum itself, because that could make the call ambiguous or select something else.

The rest is mechanical. Nearly every method wraps `var r = await ...; return r;` inside Task.Run(async () => ...).AsAsyncOperation(). I will collapse each to `return await ...;`. I keep the await rather than returning the task directly. Returning the task directly would mean dropping async from the lambda too, nothing is gained by that, and a uniform shape is easier to scan. The scale component is being tidied the same way, so the wrappers will read alike.

Some bodies do more than forward a call, and they keep everything except the temporary. closeService still unhooks statusUpdateEvent and dataEvent before awaiting closeService. printText still copies each font attribute field before the call. The drawer-kick and cut methods still choose their byte arrays by pinNumber == 0 and cutType == 1. Only the tail of each body changes. Exceptions still surface through the returned IAsyncOperation exactly as before, because the await is still inside the lambda.

Nothing in the public WinRT surface changes. Method names, parameter types and return types all stay the same, so consumers of the component need no update. Other files move in step: the label printer and scale components get the same enum treatment, the MSR component renames a temporary, and the label printer's event token tables are renamed. I don't need to touch any of that from here.

The only real risk is in the two enum substitutions, so that is what tests should pin down. One test should check that the printer device is constructed with device type 10. Another should check that both LZMA methods reach the int overload with 2 as the final argument. If the inner device can't easily be observed, an assertion that MPOS_DEVICE_PRINTER equals 10 and LZMA equals 2 catches any future drift in the SDK. The collapsed returns need only a check that a forwarded call's return value comes back unchanged.